The collision tables in the Solidity class still use a "Solid" tile category, which the shared CleanGame tile categories no longer have. Plainly solid tiles now sit in the None category. Both tables should map that category to a fully solid shape, so these tiles keep colliding as full blocks.

Today both Solidity tables, the first one and m_Standard, begin with a mapping from TileCategoryName.Solid to SolidTileShape.Value, followed by Uphill and the other shapes. The CleanGame enum has no Solid member. Its first member, None, is documented as the category of plainly solid tiles. So I import CleanGame and point both first entries at TileCategoryName.None. I could add a Solid alias to the enum, but that would create a second name for the same meaning. The enum's own documentation already settles on None.

The order has to stay the same. With None first, a tile that is also in a slope or top-solid category still collides as fully solid, and I reword the comment to say why. EmptyTile.IsMember returns false for every category, None included, so the empty tile should still match no mapping. Other uses of TileCategoryName.Solid in the project probably need the same rename. Any saved data that stores categories by name or value also needs a look. Tests should check three things: a plain solid tile resolves to SolidTileShape, a tile in both None and Uphill still resolves to the solid shape, and EmptyTile resolves to no shape.